Petition history is sometimes attached to the wrong document's citations, or skipped entirely. This happens because CiteAuthority looks up the processing instance through whichever document is currently active. Each citation should use the processing context of its own document. That matters when several documents are open. Separately, the flags for which authority types exist can go stale, and they should always reflect the current document data.

Right now CiteAuthority is built with only the TOAGlobal and TOACommon. When a case authority has a PetitionHistory fragment, it calls TOAProcessing.GetInstance(TOAProcessing.ActiveDocumentId). That returns whatever document is active at that moment, or null, in which case the petition history is silently skipped. TOAProcessing constructs CiteAuthority itself, so the cleanest fix is to pass the owning TOAProcessing into the constructor. Global and Common then come from that same object, so all three always belong to one document. I'll keep the Global and Common fields so the rest of the class stays untouched. The constructor signature changes, so I still need to check for any other callers.

Related staleness: TOACommon caches existence flags in a HashSet. The cache only updates when SetAuthoritiesExistFlags runs, so it can drift from DocumentData. I'll make GetAuthorityExists compute the answer directly from DocumentData.Result, excluding removed records, and drop the setter. Tests should cover two open documents where the non-active one carries petition history. They should also check that GetAuthorityExists flips after an authority is marked removed, without any refresh call.